Several test classes each carry their own copy of the same routine for getting a player into the game: log in as tester, pick the server, and wait for the main window. The copies drift, and new tests copy them again. One shared way to reach the main window is wanted, working with the shipped reply script or a given one.

Today PlayerSession brings a session only as far as the server choice. Login types the credentials, clicks ClickLoginPC and waits for ChooseServer. Each test class then repeats the next step itself. RebateTests and ItemsTests build a session on the shipped script. WorldTests lets a reply script be passed in, and RaidsAndWelfareTests a level, for a different level. All four send ClickServerIntoGame and then assert, with Until, that LoginPanel has gone and MainPanel(Clone) under Anchor is active. ItemsTests checks the two conditions in the opposite order, which does not change the result.

I will put a static helper on PlayerSession that takes an optional replies string. It runs Login("tester", "123456"), enters the game, asserts the same condition, and returns the session. This means PlayerSession needs Xunit for Assert. I could have put the helper in a shared base class instead, but that would not suit every class: WorldTests already implements IDisposable, and RaidsAndWelfareTests still wraps the helper to set the level. Every caller then switches to the helper, and the local copies are removed. The existing tests are enough to check it, including the level-0 case in WorldTests, since they already exercise every path through it.